Several driving controls misbehave. Tapping the pause button pauses the game, but there is no way to resume: tapping it again does nothing, because time is frozen. A paused state also carries over into a freshly loaded level. Holding the brake lowers the car's stored acceleration but never changes the torque on the wheels, so the brake has no felt effect. The front wheels follow only the arrow keys and ignore the on-screen steering wheel. I want pause to toggle cleanly on each press, braking to cut drive torque step by step, and wheel plus arrows to steer within a fixed limit.

The pause check currently lives in MovementControl. The comment there says Time.timeScale 0 stops FixedUpdate, and this check stops running with it. Once the pause rect is hit, pausebg is shown, timeScale goes to 0 and ispaused becomes true. After that the check never runs again, so nothing can undo the pause. ispaused is static, and Start never resets it, so a stale true can survive a level load. My fix is to move the check into an Update method, because Update keeps running when the time scale is 0. On each mouse-down inside the rect it flips ispaused, shows or hides pausebg to match, and sets timeScale to 0 or 1. Using GetMouseButtonDown means one press makes one toggle. If I kept the check per physics step, a held press could toggle it several times. Start will also clear ispaused.

In the brake branch, accel loses a tenth of itself each step while it is non-negative, but no motorTorque is ever written. The wheels keep whatever torque the accelerate branch last gave them. I'll write the decayed accel into the wheels with the same formulas the drive path uses: accel directly on the front wheels, and engtorque over gearratio[currentgear] times accel over two on the rear. That way torque falls geometrically while the brake is held. A test should check two consecutive steps. For LEVEL3, front torque is expected at 0.225 and then 0.2025, and rear at 8.4375.

Steering sets both front angles from 30 times the Horizontal axis only. I'll add steeringangle, which is probably fed by the on-screen wheel, and clamp the sum to plus or minus steerstrength. The tests expect that limit to act at 30. I'll copy frontleft's angle to frontright so the two wheels can't drift apart. The cases to pin down are a wheel angle of 90 clamping to 30, a wheel angle of -20 passing through unchanged, and an axis of -0.5 giving -15.

Other code needs changes alongside this. The cab overlay should show only in camera view 2. multi should read each touch's own position rather than GetTouch(0), so that holding the Drive button doesn't break steering. The camera/pause test should tap pause twice and expect the pause screen to disappear, timeScale to return to 1, and ispaused to be false.